The ES print provider tags its errors by casting a log-entry constant, BaseFuncLogEntry.FunctionCode_ESPrint, into a FunctionCode. This happens once in the FunctionCode override and again in every catch block. The rest of the function layer is moving to the shared enum-based error API, where each function has its own FunctionCode member. This provider is one of the places still tied to the log-entry constant. The provider should name its function code directly, so its error info stays consistent with the other providers. Reported codes must not change.

ESPrintProvider works out its function code by casting an integer-like constant from BaseFuncLogEntry into the FunctionCode type. It does this in the protected FunctionCode override and again in each catch block. Those catch blocks are in the constructor, GetPrintCapability, GetPrintArea, the preview-image gathering path and Cancel. Each one passes the cast value to ElravoCoreException.ConvertToElravoCoreException along with MajorCode.Invalid and MinorCode.Invalid, stores the result with SetLastErrorInfo, and then logs it or wraps it in a result.

The trouble is that the provider's identity comes from a log-entry class, not from the error-code type. The cast compiles against any value, so a wrong or stale constant would still build. It would only show up as a wrong code in a log. Related code is moving the same way. The output jobs now build exceptions from ElravoCoreErrorCode members and compare minor codes as MinorCode values. I want this provider to speak the same typed vocabulary.

I will use the FunctionCode.ESPrint member wherever the cast appears. I could instead have each catch block read the FunctionCode property, since the property and the catch blocks use the same value. That would remove the repetition. But it changes where the value comes from inside the constructor's catch, because the property is virtual and read during construction. It also changes more than this cleanup calls for. Keeping the explicit member at each call site keeps every catch block self-contained and matches how the override reads.

The main edge case is numeric identity. FunctionCode.ESPrint has to carry the same underlying value that BaseFuncLogEntry.FunctionCode_ESPrint held. If it does not, every error this provider reports gets a different function code. Log readers and any code that matches on the code would then misclassify ES print failures. I need to check the enum definition against the old constant before relying on it. Behaviour otherwise stays the same. The constructor still waits on the log write synchronously, GetPrintArea and Cancel still call .Wait(), and GetPrintCapability still awaits with ConfigureAwait(false). The preview path still returns the collected images in an ESPreviewImagesResult with BaseFuncState.Error.

Other uses of BaseFuncLogEntry.FunctionCode_ESPrint probably remain elsewhere in the project, including any log-entry writers that use the constant for its original purpose. I should search for them. Casts in places other than error construction may be intentional and can stay. Any that feed ConvertToElravoCoreException or SetLastErrorInfo should move to the enum member too. I also need to confirm there are no leftover casts in parts of this file I am not touching.

A test should force a failure in GetPrintCapability, GetPrintArea and Cancel, for example by making the underlying call throw. It should then assert that GetLastErrorInfo reports a code whose function code equals FunctionCode.ESPrint and whose major and minor codes are the Invalid values. A second assertion should pin FunctionCode.ESPrint to the same numeric value as the old log-entry constant, so a later renumbering of the enum is caught. For the preview path, the test should check that images gathered before the failure still come back in the Error result.